Settings saved to the per-user configuration file do not survive a reload on Mono. After saving an access point, reading the user config sections again does not return the new interface GUID. Saved settings should round-trip reliably on both runtimes.

When the AppUserConfig section is saved today, the code marks it MachineToLocalUser with ForceSave. It then opens the PerUserRoamingAndLocal configuration, removes any existing "AppUserConfig" section, adds the passed-in section, saves, and refreshes. On Mono, Sections.Add throws after Sections.Remove of the same name. The save therefore probably ends up in the catch and never reaches disk. Renaming the section is not an option, because the name is fixed. Instead, I take the section already in the opened configuration, which GetUserConfigSections created, and copy every ConfigurationProperty from the argument into it before saving. That relies on the section existing, which is worth checking. The profile save has the same remove-then-add pattern. There, the first matching UserConfig section takes the new deviceID in place, and Sections.Add is used only when a new tick-based name is created.

The test calls TestProgram.Start, keeps a copy of the current section, calls Form1.SaveAP with a fresh GUID, and re-reads via GetUserConfigSections. It then asserts that lastInterfaceGuid matches, and restores the old section afterwards so other tests are not affected.